When a craft dies, every client in the room runs the death handling and spawns its own networked explosion. The result is one explosion per connected player instead of one. Each dead craft should produce exactly one explosion, visible to everyone.

In the death handler of Player_Respawn, each client stops the rigidbody, sets it kinematic, and then calls PhotonNetwork.Instantiate for "Player_Explosion". That call is networked, so every client running the handler creates an object that is replicated to everyone else. With N clients, that makes N explosions. The physics reset should still run on every client, because each one hides and freezes its local copy of the craft. Only the network spawn needs limiting.

I'll gate the explosion block on photonView.isMine, so only the owner's client creates it. I prefer this to switching to a plain local Instantiate on each client, because it keeps one replicated object with a single owner, who can later destroy it with PhotonNetwork.Destroy. The existing test should then call Respawn on the other client's craft and assert that only one object carrying ParticleSystemDestroyer exists, meaning this client spawned nothing for a craft it doesn't own.